The virtual-operations queue code carries small readability problems. Loops over the directory cache copy each item into a temporary only to cast it on the next line, and the queue-loading dialog hardcodes the ".vtq" default extension instead of sharing the class's defined value. This should be tidied with no change in behaviour, so the extension has a single source.

In both DiscardOperation and the queue-clearing method, the code iterates directories.Values with var and then casts each element to FCVirtualDirectoryInfo in a separate statement. Declaring the loop variable as FCVirtualDirectoryInfo does the same thing: C# inserts the same explicit cast in foreach. So an entry that is not an FCVirtualDirectoryInfo still throws InvalidCastException, exactly as now. I keep the cast rather than changing the dictionary's value type, because that would reach into every place that fills the cache. The bodies stay as they are: FindAll on Directories by Operation, and Clear on each entry.

For the open dialog, DefaultExt should use the VirtualFileExt constant, which the class presumably already defines for saving. I still need to check that its value includes the leading dot, so that it matches ".vtq". The Filter string "Virtual queue|*.vtq" still holds its own literal. Related files get the same inline cleanup. Nothing here changes behaviour, so the existing load and discard tests should pass unchanged.